The polling timer setup in DataWatcher is harder to read than it needs to be. Its callback variable has a one-letter name, and it makes pointless local copies of the tag and of the subscriber before using them. The behaviour should stay exactly as it is, but the code should read plainly so later changes to the polling logic are easier to review.

Today the constructor builds a TimerCallback named t. On each tick it checks lstSubscriptions, formats the URL from urlTemplate and tag, fetches JSON, and then, for each subscriber p, posts to the captured syncContext. Inside that post it copies p into s and calls s.onChanged. Before formatting, it also copies tag into currentTag. Neither copy adds anything. The lambda captures tag directly anyway, so currentTag is read at the same moment tag would be. Inside the post, p is whatever variable the per-subscriber lambda already receives. Copying it into s does not change what the delegate sees.

So I rename t to callback, pass it to the Timer constructor, format the URL straight from tag, and call p.onChanged directly. These are local names inside the method, so nothing outside needs to change. The behaviour has to stay the same: the Infinite due time, the m_Interval period, the empty-subscription guard and the post through syncContext. Existing tests that check subscribers get notified after a tick, and that no polling happens with zero subscribers, should keep passing without edits.